Setting channel parameters on a Modbus channel does not work. When an FDT frame hands a Modbus channel its parameter document, which carries the channel tag and the protection flag, the handler validates it against the HART channel parameter schema. A valid Modbus document therefore fails the check and the tag is never stored. Modbus channels should accept their own parameter documents and apply them, so the tag a user assigns in the frame reaches the device's instance data.

In the Modbus channel handler's set-parameter path, the XML document is first run through `XmlSchemaCheck.CheckXmlHARTChannelParameterSchema`. If that check fails, the method returns before `SetChannelParameter`, and `success` keeps whatever the caller passed in. A Modbus document declares `x-schema:FDTModbusChannelParameterSchema.xml` as its namespace and is probably rejected by the HART check. So the call returns quietly with no error, and the ChannelTag and ProtectedByChannelAssignement variables never change. The cause is a check that validates against the HART schema instead of the Modbus one.

The fix is to validate against the Modbus schema. `XmlSchemaCheck.CheckXmlChannelParameterSchema` takes a protocol name, so I pass "Modbus". That keeps one generic check instead of a Modbus-only copy of the HART method. I still need to confirm that the generic check resolves "Modbus" to the right schema file and that the schema is shipped. Nothing else in the handler should need to change. The early return on a failed check stays as it is.

The test should build instance data holding ChannelTag and ProtectedByChannelAssignement arrays. It then sets up a `DtmContext` in the configured state and a `ChannelHandlerModbus` whose `OnStartEdit` grants the edit. It sends a Modbus-namespaced document with `fdt:tag="LT-7"`, `fdt:id="PV"` and `protectedByChannelAssignment="0"`. It must assert two things. First, `success` becomes true, which matters because it starts false and the silent early return would leave it false. Second, ChannelTag's first element reads "LT-7", which proves the value was actually applied.